Localization keys such as "KERNEL/UI/Title", "KERNEL/UI/UnknownArea" and the field-report strings are typed out as raw literals at every call site, across several UI files. A typo in any one of them fails quietly and shows an untranslated key, and renaming a key means hunting through the code. The keys should each be defined once so that every caller refers to the same value.

Today this view passes string literals straight to Localization.Translate. "KERNEL/UI/UnknownArea" names unknown biome rows. "KERNEL/UI/FieldReportHint" and "KERNEL/UI/NoFieldReport" fill the report pane. "KERNEL/UI/DataReport" and "KERNEL/UI/SampleReport" are the headings in the data-then-sample tuple loop. Literal keys also appear in other places: the ledger tree's unknown-area foldout, the research tab, the window title, the toolbar tooltips, and the loading text in PrepareBodyArt, which uses its own key. A literal that is slightly off compiles fine and just shows the raw key at runtime, so the compiler gives no help.

I'll move each key into a named constant on the Localization class, for example Localization.UnknownArea, Localization.Title and Localization.DataReport. Then every call site uses the same value, and a misspelled name fails to build. These need to be const strings, not computed values. The tuple array in the report loop relies on them being plain strings, and the toolbar assigns Localization.Title straight to TooltipTitleKey. The key values themselves must not change, so the existing translation entries still resolve; a test or quick check should confirm that each constant equals its old literal. In the same sweep, the plugin's "Loading Celestial Body Data" anchor string moves to PrepareBodyArt.After, where it sits next to the flow action it belongs to.